The XML invoice export builds each date element from Year, Month and Day, but the unqualified Day call no longer reliably binds to the Visual Basic date function in this project. The export needs to keep compiling and emitting the same zero-padded year-month-day dates.

Right now the Data element is built by calling DateValue on F_Documenti.DataDocumento.Text three times. The results are joined as Year, then Format(Month, "00"), then Format(Day, "00"). Parsing follows the current culture, so under an Italian culture "5/3/2024" becomes "2024-03-05". The fragile part is the bare Day name. It is probably meant to resolve to Microsoft.VisualBasic's DateAndTime.Day, but it can be captured by some other member or name called Day visible inside the class. I'll qualify it as DateAndTime.Day. The whole expression could instead become a single ToString("yyyy-MM-dd"), but that is a larger edit with its own formatting questions, and I only want to remove the ambiguity.

The same pattern appears elsewhere. In the other export file, the document date and the Data elements for the GrigliaOrdini, GrigliaContratto and GrigliaConvenzione rows need the same qualification. So do both branches of TrasformaDataPerFE2CSol. Year and Month stay as they are. A test should check that a single-digit day is still zero-padded, and that "5/3/2024" under an Italian culture still yields 2024-03-05.